The column mapping for BluetoothCommandConfig is hard to read and review. Each property is configured through nested wrapper calls such as HasDefaultValue(HasEnumColumnType(IsUnicode(...)), 0), so the order of settings runs inside out. Some lines mix that nesting with ordinary chained calls. The mapping also depends on helpers inside the data service's startup class. I want every property written as one left-to-right fluent chain, with the column helpers defined in one place, outside that startup class. The generated schema must stay exactly the same: the same defaults, required flags and lengths.

Today the file pulls in MySystemDataServiceInit with a static import. It calls that class's static IsUnicode, HasDefaultValue and HasEnumColumnType as plain functions, wrapped around the EF property configuration. String properties already chain EF's own IsUnicode and HasMaxLength, then get wrapped in the static HasDefaultValue. Non-string properties get wrapped once, twice or three times. The result is two styles in one method, and the reader has to unwind parentheses to see which default belongs to which column. MySystemDataExtensions already exposes these three helpers as extension methods, but it only forwards to the static versions. So the real logic sits in the startup class, and the DAL is tied to it.

I mean to move the bodies into the extension class and delete the static copies from MySystemDataServiceInit. The extension HasDefaultValue then calls HasColumnAnnotation("DefaultValue", value) itself. IsUnicode and HasEnumColumnType stay no-ops, since SQLite text is always Unicode and enums are stored as integers. The startup class no longer needs the ModelConfiguration.Configuration import, and the extension class no longer needs Lanravia.MySystemData. I'd rather not keep the static helpers and only rewrite the call sites. The extension class is already the public surface. Two copies of the same logic would drift, and the DAL would still need the static import.

Overload resolution is the subtle part. On a string property, StringPropertyConfiguration's instance IsUnicode(bool) wins over the generic extension, so string columns keep the EF behaviour they already have. On non-string properties, only the extension applies, and it returns the same T, so IsRequired, HasEnumColumnType and HasDefaultValue can follow in a chain. IsRequired has to return a PrimitivePropertyConfiguration subtype for the extension constraint to bind. I'll rely on the compiler to confirm that for each property type used here. Order matters less than it looks, because the no-op helpers return the same object. I'll still keep the original order: IsUnicode, then IsRequired, then HasMaxLength or HasEnumColumnType, with HasDefaultValue last. ValidList never had IsRequired, and it must stay without it.

Once the static import goes, some things still need a look. ColumnType_LimitText, ColumnType_LongText and ColumnType_DateTime are referenced unqualified. I need to confirm they come from the DAL base class and not from MySystemDataServiceInit through that import. The DAL probably has other mapping files written in the same nested style. Since the static methods are being deleted, every one of them must be converted in the same change, or the build breaks. I'll search the solution for remaining unqualified IsUnicode( and HasDefaultValue( calls used as functions.

The rewrite itself is mechanical, one chain per property, with the comment lines kept as they are. Any string column with a length still needs HasMaxLength before the default, with the same limits: 100, 200, 500 and 50. The DefaultValue column has no length and must stay that way.

For testing, I'd build the model and read the "DefaultValue" annotation on each BluetoothCommandConfig column. The values should match what they were before: 0 for the numeric and enum columns, true for IsDisplay, false for IsDisabled and IsRequired, and the ColumnType constants for the text and date columns. Comparing the generated CREATE TABLE DEFAULT clauses, nullability and lengths against the previous output would also catch any column that lost IsRequired or gained it by accident.